Two things go wrong after a formula has been played.

First, when the smaller digit is placed first in a subtraction, the form swaps the two slots so the formula reads correctly. In the デジタル style, however, a text save afterwards still writes the digits in the order they were placed, not the order shown. The saved file then disagrees with the screen.

Second, picking a font colour from the colour menu recolours the dealt digits, the formula slots and the first two answer labels, but not the third answer label.

Saves should match what is displayed, and the colour choice should apply to every formula and answer label.

In the handlers that fill the three formula slot pairs, there is a branch that swaps the slot images (namLabel1/namLabel2, namLabel3/namLabel4, namLabel5/namLabel6) through a temporary image. Each pair has this branch in two places. The strings d1 to d6 hold the digit codes for those slots and are probably what the text save writes. These strings are left in placement order, so after a swap the image order and the string order diverge.

The fix is to swap the matching strings in the same branch as the images, in all six places: d1/d2, d3/d4 and d5/d6. I would rather not rebuild the strings from the images later. The swap is the single point where the order changes, and keeping the two side by side makes the pairing obvious. I still need to check that nothing later in those handlers relies on d1 to d6 keeping placement order, for example the switch on setPlace1 that follows.

For the colour, the handler that sets ForeColor on the digits and formula labels stops at answerLabel2. answerLabel3 simply needs to be added alongside it.

Tests should cover both style variants of the text save. For デジタル, placing the 1 before the 9 forces the swap, and the file should still contain the displayed order. The test helper that plays ten needs a way to choose the order of the first formula's digits. The colour test should check answerLabel3 as well. It should deal digits and play a full game first, so that every label has actually been in use when the colours are compared.